The configurator maintenance service and the configuration service carry many `using` directives they no longer need. Among them is an alias, `CommonCore`, and namespaces such as `Configurator`, `Logic` and `Productselection`. Their shared base class is written as `ServiceWithIdentityCheck.ServiceBase`, so which type it means depends on whatever imports happen to be in scope. I want these files to import only what they use and to name the base class unambiguously. That keeps real dependencies visible and keeps the code building as namespaces in the business layer are reorganised.

Today `ConfiguratorMaintenanceService` derives from `ServiceWithIdentityCheck.ServiceBase`. That short name is not found through `using ZENSANIA.LeegooBuilder.Server.BusinessLayer.Automapper`, since a using directive does not bring nested namespaces into scope, but through the enclosing namespaces, alongside a long list of other imports. Several of those imports look unused in this file: `DataTransfer.Business`, the `Configurator`, `GUIDefinition`, `LogicUpdate` and `Logic` namespaces of the business layer, the `Productselection` namespace, and the `CommonCore` alias. The other service files in this area have the same clutter. With so many namespaces in scope, the partial name `ServiceWithIdentityCheck` can probably resolve differently, or ambiguously, depending on which namespaces are imported.

I'll drop the unused directives and write the base as `Automapper.ServiceWithIdentityCheck.ServiceBase`. That name resolves from the enclosing `ZENSANIA.LeegooBuilder.Server.BusinessLayer` namespace, so it doesn't depend on any particular import. I could spell out the full namespace instead, but that is noisier and buys nothing. Keeping the bare `ServiceWithIdentityCheck.ServiceBase` would keep the base class tied to the import list.

Since these are partial classes, every part of `ConfiguratorMaintenanceService` and `ConfigurationService` has to resolve to the same base type. I'll make the same edit in each part. One part of the configuration service also needs an explicit `ConfigurationItem` alias, because it has to pick the `DataAccess.Core.Configuration` type. Before removing `CommonCore` and the other namespaces, I need to confirm that nothing in the rest of each file still refers to them, including extension methods they might supply. The check is simply that the solution builds, and that the services still derive from the same `ServiceBase` with unchanged behaviour.